The Armorer mod's code is hard to read in a few places, and one piece is actively misleading. The passive damage handler stores the victim of a hit in a variable called `attacker`, although the comment there has to explain it is really the body that took damage. There are also spelling mistakes in method names ("Utiity", "Unlockble") and meaningless local names such as `component`, `gameObject1`, `b`, `vector2` and `num` in the skill states. I want these names fixed so the code says what it does. Gameplay must not change at all.

In `GlobalEventManager_onServerDamageDealt`, the handler reads `damageReport.victimBody` into a local called `attacker`. It then checks that body's `baseNameToken` against the Armorer name. It computes the 1% and 10% thresholds from that body's `healthComponent.fullCombinedHealth`, adds `armorBuff` stacks to it, checks it for `parryBuff`, and reads its armor and buff count. All of that is correct for a passive that reacts to the Armorer being hit. But the name says the opposite, and the comment above it spends three lines apologising for that. Anyone skimming the branch would assume the buffs go to whoever dealt the damage.

The fix is to name the local after what it holds, `victimBody`, so it matches the field it comes from. With that, the comment can shrink to a plain statement that the passive reacts to the Armorer being hit. I am not switching to `damageReport.attackerBody`. That would change who gets the stacks and break the passive. I am also not reading `damageReport.victimBody` inline at each use, because that repeats a long expression eight times. While I am in this method, the `int i;` declared before the fill loop can move into the `for` header, since nothing reads `i` after the loop. The loop still runs ten times, each `AddTimedBuff` call still passes a cap of 10, and the thresholds, durations and the `healAmount`/`healPulseActive`/`Buffstacks` writes keep their current values.

The misspelled `AddUtiitySkills` becomes `AddUtilitySkills`. It is private, so the only call to update is the one next to the other `Add...Skills` calls in the body setup. `Content.CreateAndAddUnlockbleDef` is public static, so renaming it to `CreateAndAddUnlockableDef` affects every caller. I know of the three in the unlockables `Init` (mastery, grand mastery and the alt special). I still need to search the project for any other uses before I rename it, or the build breaks.

The skill-state locals are pure renames. In the state that hides the jets, `component` becomes `childLocator`, and the two flame objects become `leftjet` and `rightjet`. The null check stays on the left one only, as the comment there notes. In the Thruster roll, `b` becomes `velocity` where `previousPosition` is seeded. In the per-tick update, `vector`, `vector2` and `num` become `travelDirection`, `velocity` and `forwardSpeed`. The math stays the same: normalize the travel, scale it by `rollSpeed`, take its dot product with `forwardDirection`, clamp that at zero, rebuild the velocity along `forwardDirection`, and zero the y component. Reusing the name `velocity` in `FixedUpdate` is fine because the one in `OnEnter` is in a different method.

A few things need care. The name-token literal in the handler still has to match the prefix plus "NAME". I am not touching that string here, so the existing comment about it stays accurate. The rename must not accidentally replace every `attacker` in the file, only this local. I will check that the class has no other use of that identifier that refers to a real attacker.

There are no behavioural tests to update. What a test should pin down is that nothing changed. A hit of at least 1% of `fullCombinedHealth` adds one `armorBuff` stack to the Armorer who took it. A hit of at least 10% while that Armorer has `parryBuff` sets `healAmount` to armor divided by 100, sets `healPulseActive`, and fills the stacks to the cap. `Buffstacks` reflects the victim's count afterwards. A dash into a wall should still slow down rather than slide sideways, and the mastery and alt-special unlockables should still register. A clean compile will also confirm that no caller of the renamed methods was missed.